The test that claims saved settings survive a blank line and an unknown key never runs X9Tools. It only saves and reloads the file in-process, so it cannot catch the command line tool ignoring a saved ini or misreading one. A user saves settings once, then runs typed commands against that file.

The test should prove that a real command honours a saved ini whose contents start with an unknown key followed by a blank line. The missing-ini test should also stop building its own copy of the process launch that the test helpers already do.

Today `RunCommand` always writes its own `test.ini` into the folder. That file holds `LogEnable=No`, a `WorkingDirectory` line and any `|`-separated key lines. The helper then launches mono with `-i` on that file and `-w` on the folder. Because the ini is always generated, nothing can point the helper at a file saved by `F_SaveSettingsFile` or at a path that does not exist. That is why `AMissingIniEndsWith5003` builds its own `ProcessStartInfo`, sets `MONO_IOMAP` and waits on the process. It is also why the settings test stays in-process, comparing `s_CreditRouting` and `s_Item` after `F_LoadSettingsFile`.

I'll give `RunCommand` an optional `iniFile` defaulting to `Nothing`. When it is `Nothing` the helper keeps writing `test.ini` as before. Otherwise it passes the named file straight through and writes nothing. Using `Nothing` rather than an empty string keeps every existing caller unchanged. The missing-ini test then becomes a single `RunCommand` call with `none.ini`. It still asserts exit code `5003 Mod 256` and that `X9TResults.txt` is not created, since a failed start must not leave results behind.

For the settings test I'll set `s_WorkingDirectory` to the folder and Item 2, Record 25, Field 7, then save to `saved.ini`. I'll prepend `Unknown=1` and a blank line, then run `GetField` on `Source()`. The test should pin exit code 0 and `Field Data = 0000002000` in the results. That value depends on what the source file holds at that spot, so I need to confirm it against the test data. The saved file probably lacks `LogEnable=No`. Logging may write `log.txt` into the folder, which is worth checking but shouldn't affect the assertions.